The window test for initialize places a bundled server package beside Setup.exe and removes it again using its own try/finally. The new server tests need that same setup in every case, and copying the placement and cleanup into each of them would spread the same boilerplate everywhere. The test process wrapper should be able to lay out the bundled package and clean it up on dispose. Tests can then ask for it in one line and compare against the folder it reports.

At present InitializeFindsBundledPackageAndProfile calls WritePackage into a "Server" folder next to SetupExe. It then starts a SetupProcess with the root profile, asserts that initialize reports that folder as packageFolder, and deletes the folder in a finally block. The upcoming ServerTests build their process through a Root() helper that needs a package every time. So I am giving the SetupProcess constructor a package flag. When it is set, the constructor writes the package before the profile is saved and mono is started, keeps the path, and exposes it as Package. Dispose deletes the folder after the home directory.

Putting this in the wrapper ties the package's lifetime to the using block, so a failing assertion still cleans up. That is what the try/finally did by hand. This test then shrinks to a using declaration with package: true, and its assertion compares against setup.Package instead of a local. The rest stays as it is: the corrupted profile write, the second initialize, the null profile, and the "Das gespeicherte Verbindungsprofil" error prefix. One thing to watch is that the package folder is shared beside the exe. Tests that run in parallel and each write it could collide, so how these classes are parallelized probably needs a look. The test should still pin down that initialize finds exactly the bundled folder.